When a password change fails, the popup stays on the loading panel with nothing to interact with, so the user cannot fix the input and try again. It should return to the form with the typed values kept. Typing in the password field should also not throw when no input border is assigned. A disabled current-password field should not have its value submitted as the current password.

In HidePasswordInputLoadingIndicator, the indicator is removed in both cases. But loadPanel is only deactivated inside the success branch, and donePanel and the tick animation live there too. On failure, loadPanel stays active and contentPanel never comes back, so the popup is a dead end. That matches the doc comment saying panels are left as they are, and that is the behaviour I want to change. I'll close the success-only block after the input reset. Then I'll deactivate loadPanel unconditionally and branch: success shows donePanel and runs the iTween ScaleTo on tick, failure reactivates contentPanel. The inputs are not cleared on failure, so the user can edit and resubmit. I'll update the summary to say so. A test should check that after a failed call loadPanel is inactive, contentPanel is active and donePanel is untouched, and that success still shows donePanel.

Two smaller issues. In SubmitPassword, _currentPass defaults to "None set" but takes currentPasswordInput.value whenever the component exists, even when it is disabled. I'll also require enabled, so a disabled field falls back to "None set". The comment tying the fallback literal to SubmitPassword is no longer needed there, so I'll drop it. OnPasswordChanged dereferences passwordUIInputBorder without a check. A null guard avoids an exception in popups that have no border wired up.